View models register their submodels and commands through helpers that are reachable only from inside a subclass. I want one instance-style way to call them, usable from the view model itself or other code in the same assembly. The password dialogs should move to that form without changing behaviour.

The EnterPasswordDialogViewModel constructor calls AssignSubmodel for Pass, and SetCommand for OkCommand and CancelCommand, with bare two-argument calls. The static helpers on CommandViewModel take the model as an explicit first argument and are protected, so only subclasses can reach them. The bare form probably relies on some other path through the base class that needs a look. Making the static helpers protected internal and adding extension methods over TObject : CommandViewModel gives a single entry point. Because the receiver is this, TObject is inferred as the concrete view model, so the lambdas x => x.Pass keep type-checking.

C# only resolves an extension method on the current instance when the call is written as this.SetCommand, so each call site needs the prefix. The set-password view model has the same calls and needs the same edit. I expect no change in behaviour. A test should check that Pass is registered as a child under its property name and that both commands are set after construction.